An instance with an instant fact dated on the start date of a duration context, such as an opening balance at 2020-01-01 beside the year starting 2020-01-01, gets flagged with 60510. That is a USGAAP check. Filings validated under 009 do not ask for USGAAP checks, so the error must not appear for them and the instance should validate cleanly.

Program.ValidateData reports code 60510 when an instant falls on the start date of a duration. That rule belongs to the USGAAP checks. Under 009, USGAAP checks are off, but the rule probably runs without looking at which check sets are active, so a normal opening-balance filing fails. The fix belongs in the code that emits 60510. I still need to look at how the other USGAAP-only codes decide whether to run, and gate 60510 the same way rather than special-casing this date pattern, so it still fires when USGAAP checks are on.

The test copies an instance, instantatperiodstart.xml, that holds an instant at 2020-01-01 and a duration starting on that date. It then asserts that ValidateData returns true and that the error file has no Error element with code 60510. That fixture has to be written alongside the test. A companion test with USGAAP checks on that still expects 60510 would be worth adding, if the harness can turn them on.